The permission tests only check package access through the tree manager. They cannot render the real Razor views, so the package permissions page itself is never checked. The shared paging partial also fails to compile: it uses the paged-list HTML helpers, but the namespace for them is not imported. The views should compile and render under test, so a test can confirm that a granted reader shows up on the page.

This file is the generated Razor class for /Views/Shared/cshtml/table_paging.cshtml. Right now it has no RazorCompiledItem assembly attribute, so the runtime cannot find it as a compiled view. Its usings carry the usual MVC namespaces and whatever _ViewImports.cshtml brings in, but not X.PagedList.Mvc.Core. The paging markup probably calls the paged-list pager helper, which needs that namespace. The PagedResult model is also becoming an X.PagedList.IPagedList<T>, so it can be passed straight to that helper.

I am adding the assembly attribute, the same one the table_searching view gets, and importing X.PagedList.Mvc.Core. That is simpler than writing our own pager. The views are compiled into the program's assembly, and the test run's entry assembly is a different one. So the test fixture also has to register a CompiledRazorAssemblyPart for that assembly, or no view will be found. The test should render x_PackagePermissions and assert that the reader's name appears on the page. It should also assert that the read grant covers only that one package in the tree.